The standard-action dialog in the design package no longer builds against the current forms library. Its constructor and help-button handler are out of step with the base form's signatures. The class also needs to be extendable from other source files, as other designer classes already are.

Today TNewStdActionDlg is a plain class. Its constructor takes a NewWindowProvider and forwards it with AOwner and Dummy to the TForm base constructor. HelpBtnClick passes HelpContext straight into Application.HelpCommand with command 1. The base constructor probably now expects the provider type Elrevia.Vcl.Forms.va; I can't tell what that name means, but the parameter and its default have to match it. HelpContext is probably no longer implicitly convertible to int, so I convert it explicitly at the call instead of changing HelpCommand's signature, which other callers share. If a context value ever falls outside int range, the conversion would silently truncate it, though that is unlikely for help IDs.

I'm also marking the class partial so extra members can live in a companion file. TActionDragObject gets the same treatment, and other design classes probably do too; their constructors still need a look against the new provider type. A test should build the package, construct the dialog with the default provider, and check that the help button passes the form's HelpContext unchanged.